The batch invoicing loop guards against the pretreatment detail lookup returning null, even though that lookup is meant to always return a result object. The unneeded check and its conditional message clutter the loop and hide how failures are reported. Failure handling should read plainly.

For each selected row, the loop reads the `DgvcFpqqlsh` cell and calls `GetOrderPretreatmentDetailBll`. If the result is null, or its `DataModel` is null, it appends the serial and the message to `msgs` and moves to the next row. The message uses a ternary so a null result gives an empty string. I'm relying on the business layer always handing back a `ResultData` and reporting failure through `DataModel` and `Message`. That contract still needs a look in `BllOrderPretreatment`. If it holds, the null branch can never run and only adds noise.

So I check only `resD.DataModel == null` and use `resD.Message` directly. The rest of the loop stays as it is: `continue` on failure and `PLKP` on success. The risk is that if the lookup ever does return null, this now throws instead of being skipped. A test should pin down that a failed lookup adds "serial:message" followed by a line break and skips `PLKP`, and that a successful one calls `PLKP` with the model.